UserSearchService declares its communication id as a bare 254 and scatters redundant casts, so the controller id is hard-coded separately from the shared constants and the enum. The services should name their role explicitly, so that a change to the controller or agent id lives in one place and cannot drift.

UserSearchService currently carries [ServiceId((ushort)19)] and [CommunicationId((byte)254)]. The 254 is the same value as Common.controllerCommId and CommunicationId.Controller, but nothing ties them together. Agent has the same problem with a literal 255. The CommunicationId enum itself hard-codes 254 and 255, and its doc comment only says they equal the Common constants. I'll make the enum members take Common.controllerCommId and Common.agentCommId as their values. Both services then use (byte)CommunicationId.Controller or .Agent in their attributes. A cast is still needed because the attribute takes a byte. I'm not passing the Common constant directly, because the enum names the role, and the enum and the constants stay consistent by construction.

While I'm here, I'll drop the casts that do nothing. (ushort)19 and the (ushort)1 operation id can be plain literals, since constant conversion handles them. The double cast through uint on ex.ErrorCode also goes. That one depends on ErrorCode's type, which I should check so the cast to ControllerErrorCode still compiles and keeps the value. A test should confirm that reflecting the attributes still gives 254 for UserSearchService and 255 for Agent.